The rank trend table and the segmentation control each carry their own private copy of the code that writes a query's axis objects into a report file as AxisMember elements. The segmentation and ADOMD rank trend paths also each keep a copy of the code that reads those objects back. The copies are identical apart from details. The file format should be written and read in one shared place, so that the copies cannot drift apart.

In this file, the rank trend save path builds MyRows from RSData.MeasureData and adds the RangeMember if there is one. It then calls a private shared SaveAxisMembers for the column, row and filter axes. That routine clears the node and appends one AxisMember element per ParserObject, filled with its GetXMLString. The segmentation control has the same routine, but it takes a ParserObjects where this one takes a List(Of ParserObject). The load side is duplicated too: AddAxisMember in AdomdRankTrendTable and the loop body of AddAxisMembers in segmentation both pick level, measure or member by the element's name.

I'll make ParserObjects a partial class and give it a shared SaveAxisMembers that takes IEnumerable(Of ParserObject). That covers both the List and the ParserObjects callers, so no conversion is needed at the call sites. Next to it goes an instance AddAxisMember(cube, node, optional unique-name child, default "UniqueName"). This keeps the StartUniqueName/EndUniqueName case for CVRangeMember working. Here the only change is to call ParserObjects.SaveAxisMembers and drop the private copy. A test should round-trip a query: save, reload, and check that the same objects return in the same order. It should also check that an object the cube no longer holds is skipped on load.